When several quest-complete messages are waiting and a new quest finishes in the short gap after the window hides, the new message jumps ahead and shows at once. Messages should appear strictly in the order the quests were completed, so players see a consistent sequence.

Right now `Activate` queues a message only when `IsActive` is true. After the window hides, `CheckQueue` runs with a delay, and the comment speaks of a second. If a new message arrives in that gap, the window is inactive, so it shows immediately and skips the queue. When `CheckQueue` then fires, the window is active again. `Activate(queue[0])` appends that message to the end, and `RemoveAt(0)` drops the front copy. The effect is that the oldest waiting message moves to the back and the order is scrambled.

The simplest fix is to treat the gap as busy whenever there is a backlog. A new message queues if the window is active, or if the queue is non-empty and `IsInvoking("CheckQueue")` is true. That keeps the existing hide-then-delay flow as it is, rather than reworking `CheckQueue` to detect the active window.

With an empty queue, a message arriving in the gap still shows straight away. The pending `CheckQueue` then finds nothing to do, which is fine. The comment in `CheckQueue` needs rewording, since the window is now reliably hidden there.

A test should queue B and C behind A, let A hide, send D inside the gap, and expect the order B, C, D.